Two comments in the network-mode device update code need tidying. One names DIGIMAX or DEVICE_TYPE_ASI_0 as the only devices whose meter values are requested, which the condition beside it does not check. The other runs past the usual line width. Comments should match the code and read cleanly.

The meter-request block checks two things: the DEVICE_DATA_FLAG_METER_FLAGS flag and an APP_FIRMWARE_REV value of at least 4.0, read from dev.Standard.FirmwareRevList through ByteArrayUtil.UnicodeToFloat. Nothing in that condition tests the device type. The comment above it still says "DIGIMAX or DEVICE_TYPE_ASI_0", which suggests a type filter the code does not apply. I'll cut it to "request meter values" and not list devices, because a type list would go stale again as other device types gain meters. Whether other files in this change touch meter handling for more device types still needs a look. I won't change the logic here.

In the VDC label loop, the comment saying ports 0 and 1 are the UARTs and port 2 is the GPIO is one long line. I'll wrap it across two lines and keep the wording. Both edits are comments only, so behaviour is unchanged and no new test is needed.